If the write action passed to ShutDownReadThreadsAndPerformWriteAction throws, the shutdown event stays set and the old per-thread contexts, which were already shut down, remain in place. Later reads then run into a shut-down state. A failed write should still leave readers able to open fresh contexts, just as after a successful write.

Right now the method takes the write lock, sets _shutdownEvent, waits for every context in _threadContext to shut down, and then calls databaseWriteAction. The reset of the event and the rebuild through CreateThreadLocalContexts come straight after that call. If the action throws, neither runs. The lock is probably still released by the surrounding block, but the event stays set and _threadContext keeps pointing at contexts that are already shut down. The doc comment even describes this as the expected behaviour. Every later reader is left in a broken state because of one failed write.

I'll wrap the write action in try/finally and put the reset and the ThreadLocal rebuild in the finally. The exception still propagates to the caller unchanged. I won't catch and swallow it. The old ThreadLocal is still replaced without being disposed, as the existing comment explains. The summary comment needs to say that cleanup also runs on failure. A test should throw from the write action, check that the exception reaches the caller, and then check that a later read gets a working new context and that the event is reset.